Tests that drive the running game are hard to write. Each run starts with the mouse in the top-left corner, where it scrolls the planet view. Waiting a fixed number of frames says little about how far the real-time simulation has gone, and sending a chat line means writing the same input by hand each time. Tests need short ways to do all three so they stay reliable.

Right now GameRun only has Run. It passes a script and a frame count to Host.Run and asserts that Host.Errors is empty. Each run starts with the pointer at the top left. That drifts the planet view and makes screens depend on how long a test waited. I'll add Play, which prepends a move to 960 540 (the middle, assuming a 1920×1080 screen) and otherwise behaves like Run. That's better than asking every script to remember the move.

The simulation keeps real time, so frame counts are a weak proxy. RunUntil polls a condition, plays 60 frames between checks and gives up after 40 rounds. It ends with Assert.True on the condition so a stall fails clearly instead of hanging. It needs a using for System to get Func. Chat only builds script text: Return, a short wait, type, click Send, then wait. Tests should pin down that a chat line arrives and that RunUntil fails when the condition never holds.